The shared RelayCommand carries an optional CanExecute predicate and a way to re-raise CanExecuteChanged that the windows probably never use, since their buttons are always enabled. Strip the command back to "always runnable, runs its action" so the shared MVVM code holds only what is actually used.

Today RelayCommand stores an Action plus an optional Func<bool>, answers CanExecute from that predicate (true when there is none), and keeps a real CanExecuteChanged event that fires only when NotifyCanExecuteChanged is called. IRelayCommand exists to expose that notify method. As far as I can tell, no command in the windows is built with a predicate or ever re-queries, so this machinery is probably dead weight. I still need to check every call site that passes a second argument or calls NotifyCanExecuteChanged before I drop them. I prefer removing the predicate outright to keeping it optional and unused.

CanExecute becomes a constant true. ICommand still requires CanExecuteChanged, but an event that is never raised draws a compiler warning, so I give it empty add and remove accessors. IRelayCommand stays as an empty marker for binding, and its header comment needs rewording. The RelayCommand test should now pin down only that CanExecute returns true and that Execute runs the action once.